When codes are read back from the buffer, a technician or user code shorter than six digits fills its unused positions with 0xFF bytes. These bytes turn into junk characters in CodiceTecnico and CodiceUtente. The stored codes should come back exactly as they were entered.

Right now the deserializer turns each of the six bytes at offset 171 (technician) and 177 (user) into a character by adding 48, and never stops early. After that it trims only '\0' characters. An unused position holding 0xFF therefore becomes (char)(255+48), which is not a digit, and Trim leaves it in place. A short code then comes back with trailing garbage. The comment above the loops even says the code is read "without stopping at 0xFF". My fix is to treat the first 0xFF as the end of the code. Each loop gets an extra condition so it stops there. The rest of the new char[6] array stays '\0', and the existing Trim already strips those. That means I don't need a separate cleanup step, and I'll update the comment to say the code ends at the first 0xFF.

The DataProgramming reader at offsets 372 and 378 has the same bug and needs the same fix. A test should check that a code of full length, one padded with 0xFF, and one that is all 0xFF deserialize to "123456", a shorter prefix, and an empty string, respectively.